Typing something that isn't a number, such as "abc", into the offset increment box and pressing the offset up button should not break the form or change the offset. The offset should stay as it was, and the status bar should report the error.

The offset up handler probably turns the increment text straight into a number. With non-numeric input that conversion probably throws out of the click handler instead of being caught. The form already reports failures in its status text as the class and method name, then " - ", then a message. The Integrate rf passband check is one example. I want this handler to follow that pattern: catch the failure and write "SDRPlay2RSS.OffsetUpButton_click - " plus the message. A silent fallback to some default step would hide the mistake.

The key edge case is the order of work. The parse has to fail before OffsetLabel or the stored offset is touched, so nothing is half-applied. The offset down handler probably needs the same guard; I still need to check it. The test should start from a fresh form, whose offset label reads "0.1". It then sets the increment to "abc" and clicks up. It should check that the label still reads "0.1" and that the status text starts with that prefix, without tying it to a particular exception message.